The camera cab position tool currently does nothing useful when its main window opens. The RailWorks folder box starts empty even when the game is installed, the chosen provider is not remembered between sessions, and the window title does not say which licence is active. Users have to find and enter the install folder by hand every time. On launch, the window should find the RailWorks installation by itself, or fall back to the folder the user picked last time. Only if both fail should the user be asked to browse. It should also restore the last provider, show the licence status in the title, and point the tool's blueprint path at the found folder.

Right now the form class holds only a couple of scaling fields (FattM and Fatt) and has no startup logic of its own. So the path text box, the browse button and the provider combo stay as the designer leaves them. I need a constructor that calls InitializeComponent and then fills in that state. I'll keep the registry handles as static fields: one for the user's own settings under CurrentUser, opened with CreateSubKey so it always exists, and two LocalMachine keys for the RailWorks install, one normal and one under Wow6432Node.

For the install path I try the plain key first, then the Wow6432Node one, then the user's saved "Rw Path" value. I only accept a registry path if Railworks.exe actually exists in that folder, so a stale uninstall entry does not win. OpenSubKey returns null when a key is missing, and GetValue can return null too, so each lookup sits in its own try/catch. A failure there just means "not found here" and moves on to the next source. I chose this over explicit null checks because there are several places that can be null and the outcome is the same. If the text box is still empty at the end, BtnRwPath is enabled so the user can browse.

The provider comes from the saved "Provider" value. If that is empty and ComboProviderMain already has items, I select index 0, which relies on the designer filling the items before this runs. Then LeggiFileLic reads the .lic file in the install folder. If Rw.License_Rw comes back empty, the title shows "Demo version", and otherwise it shows the licence label in brackets. Rw.PathBluePrint is set only when a path was found. One edge case: when no path is found, LeggiFileLic gets a bare "\RW Camera Cab Position.lic". I still need to check that it tolerates a missing file without throwing.

Other parts still need a look. The Rw class, LeggiFileLic, and the designer controls have to exist with these names. Whatever saves "Rw Path" and "Provider" to the user key should use the same value names. Tests should cover these cases: each registry source present or missing, a registry path whose exe is missing falling back to the saved path, the browse button enabled only when no path is found, the title suffix, and PathBluePrint left alone when the path is empty.